SyncType and CreateVariableObjects calls that take a GalmeRexObjectProcessedInfo never return what native code writes into it. The caller's variable keeps its old counts, so callers cannot see how many objects were processed or created. The filled-in record should reach the caller.

GalmeRexObjectProcessedInfo is currently a struct with no StructLayout attribute. The public wrappers, such as SyncType on the data element, field, event and variable types and CreateVariableObjects on the receiver ports, take it by value and then pass their local copy by ref to native code. Native code therefore fills a copy, and the caller's variable is never updated. The existing comments even record this.

I could add ref to every public signature, but that breaks every caller. Instead I make the type a class with an explicit LayoutKind.Sequential. The caller's object then goes to native code by reference. Marking the P/Invoke parameters [In, Out] makes the marshaler copy the fields back, since blittability with the 4-byte BOOL field is not assured. Every DllImport using this type has to drop ref and take [In, Out], in both wrapper DLLs, and the outdated comments need updating. One edge case is that callers can now pass null, and callers that relied on struct copy semantics may behave differently. A test should check that the counts on the caller's object change after a SyncType call.